StartupF, like other classes in the project, is full of casts that do nothing. Examples are `(int) (default(int))` and `((System.Array)gFBID).Length`. They make simple initialisation and loop bounds hard to read and review. Remove this noise so the code says what it means plainly. Behaviour must not change at all.

In StartupF the local counters `x`, `y` and `z` are set with `(int) (default(int))`. That casts an int to int and then reassigns the result. The loop in `getFBTipsFromPP` gets its bound by casting `gFBID` to `System.Array` before reading `Length`. Both casts are probably redundant. `default(int)` is already an int. If `gFBID` is a one-dimensional array, `.Length` returns the same value whether it is read on the array or through `System.Array`. Dropping the casts keeps the types, the values and the `x < Length` bound exactly as they are. I am making only these removals and leaving everything else in these methods untouched, including the loop starting at index 1.

I still need to confirm that `gFBID` is declared as an array type. I should also check that no overload depends on the `System.Array` view. The same cleanup runs across RaceCard and MainF, with array-length, `Resources.Load` and `GameObject.Find` casts, so I will apply it consistently there too. There is no new logic to test. The check is that the project compiles and that the Facebook-tip loading reads the same entries as before.